Several shared enums are spelled differently from file to file. The text-alignment values appear as Left in one place and LEFT in another, and the enable-status and sort-order members do not follow the prefixed, upper-case style that eCheckState.E_CHECKED already uses. I want these names settled on that prefixed convention and every reference in the data log display serializer updated to it. This file must then build against the renamed enums. Its on-disk output must not change: the same sort-type and alignment bytes are written and read as before.

The data log display serializer refers to renamed enum members in five places. When writing, it stores primaryDataRange3Struct.sortType as 1 for any SortOrder other than Descending, and as 0 for Descending. When reading, it maps 0 back to Descending and 1 to Ascending, and leaves SortOrder alone for any other value. The text-alignment helpers use eTextAlign.Left, Center and Right. One switch turns them into the bytes 1, 2 and 3. GetAlignData turns 1, 2 and 3 back into members and falls back to Left by default. While the channel settings are loaded, the LogFunction of the selected channel is compared with eEnableStatus.Disable.

The underlying problem is naming drift. The drawing code switches on eTextAlign.LEFT, RIGHT and CENTER and compares against eEnableStatus.ENABLE. This file and other serializers use Left, Center, Right and Disable. The project is moving these members to the E_-prefixed upper-case form: E_ALIGN_LEFT, E_ALIGN_CENTER, E_ALIGN_RIGHT, E_ALIGN_TOP, E_ALIGN_BOTTOM, E_SORT_ASCENDING, E_SORT_DESCENDING, E_ENABLE and E_DISABLE. Once the members are renamed, every reference that uses an old spelling stops compiling. This file has to follow.

I am doing a straight rename of each reference, not adding aliases or mapping helpers. The comparisons and switch cases already express the right logic, so only the identifiers need to change. Keeping the old names as duplicate members would let the two spellings live on side by side, which is the inconsistency this work is meant to remove. Not every eTextAlign member is being renamed. Other files still use BottomRight, CenterCenter, RightJustified and Center_Character_Spaced. So I should not assume a blanket rename, and I should touch only the members that actually changed.

For the serializer, behaviour must be identical. The sort-type expression still writes 1 for everything except the descending member. On read, values other than 0 and 1 still leave SortOrder untouched. The alignment bytes keep their 1, 2 and 3 mapping. In the write switch, any alignment outside left, center and right still leaves alignByte at 0. GetAlignData still defaults to left, both for its initial value and in its default branch. The numeric values behind the renamed members probably stay the same, but I should check the enum definitions, because anything that casts these enums to integers would shift if the order changed. The same rename also has to go into the draw object, the position helpers, the label dialog handler and the part label serializer. Some of those also rename members such as eActionMode.Toggle and LayerOrderFrontBack.FRONT and BACK.

The main check is that the project compiles with no remaining old spellings. Beyond that, a round-trip test should fix the sort-type byte: descending writes 0 and reads back as descending, ascending writes 1 and reads back as ascending. It should also confirm that a stored value of 2 leaves the existing SortOrder unchanged. For alignment, the test should write left, center and right and expect the bytes 1, 2 and 3. It should read those bytes back to the same members and confirm that an out-of-range byte such as 0 reads as left.